Building the UpdatorGUI3 project produces a stream of compiler warnings about variables that are declared and never used. They come from the exception handlers in the camera list population code. This noise buries warnings that actually matter. The build should be free of these warnings, and the program's behaviour must stay exactly as it is: the same exceptions are swallowed or skipped in the same places.

While the camera grid is being filled, the code wraps the construction of each cameraRow, and later each m_cameraListDataGrid.Rows.Add call, in handlers for InvalidOperationException and ArgumentNullException. The last block also handles ArgumentException. Every handler names its exception (ioe, anex, aec) but never reads it. The first loop just does `continue`, and the others are empty. So the compiler flags each of these as declared but never used. The fix is to keep the exception type in each catch and drop the variable name.

I considered a catch-all handler or a pragma to suppress the warning. I'm not using either. A catch-all would widen what gets swallowed, and a pragma hides the symptom instead of removing it. The order of the handlers in the last block matters. ArgumentNullException derives from ArgumentException, and it already comes before it, so that order stays as it is. Nothing else references these names, so no other code needs to change. There's no new logic to test. A clean build with no unused-variable warnings from this code is enough to confirm the change, plus a quick check that the camera list still fills as before.